The CSV table loaders read decimal numbers using the device's current culture. On a device set to a locale that uses a comma as the decimal separator, values such as alchemy rare rates are misread or make loading throw. Table loading should give the same numbers on every device, whatever its locale.

In the alchemy info loader, fRareRate and fSamePartsRate come from float.Parse on the string returned by getString(). That call follows the current culture, as the comment next to it says. The data files use a fixed format, probably with a period as the decimal separator. Under a culture such as German, the parse either throws or produces a different number. I am passing CultureInfo.InvariantCulture to float.Parse. Changing the device culture globally at startup would also work, but it would change formatting across the whole game. The explicit argument affects only these reads. I am also dropping the comment, since it would no longer be true.

The same problem appears in the other loaders: affect values, const floats, skill values, shop items, in-app prices and UI stats. It is also in ZpCSVParser.getFloat, whose doc comment talks about matching the tables' culture. All of these need the same fix together, and their comments need updating. A test should load a row such as "0.5" with the thread culture set to one that uses a comma separator and check that the value is 0.5. It should also confirm that getFloat still returns 0 for an empty cell.